When I drop a new item onto a station slot that already holds one, the old item goes back to my inventory. The station still behaves as if it holds the old item, though. Replacing an item should fully clear the station's state for the item being swapped out, so nothing is duplicated and no stale state is left.

In StationSlot's drop handling there are three parallel branches, probably one per accepted item category. Each one checks whether the slot's current item has an itemType other than Item.ItemType.None. If so, it returns that item with inv.AddItem(item.itemId,1) and then overwrites item with inv.dragItem. The inventory side of the swap is handled. The station itself, currStation, is never told that its old item was taken out. So whatever the station set up for the old item stays in place until the new one is applied, or longer.

The station already has an OnGetItem notification, which I expect runs when the player takes an item out of the slot. Calling it right after the AddItem in each of the three branches makes a swap look like a pickup followed by a placement. That is better than writing separate reset logic for the replace case. I have to patch all three branches the same way, and the comment should describe the clearing. Before relying on it, I still need to check what OnGetItem does exactly, and whether currStation can be null in these paths. A test should fill a station, drop a different item onto it, and check two things: the old item comes back to the inventory exactly once, and the station shows only the new item.